Calling the native Android toast helper from game code does not reliably show the message. Toast creation needs the Android UI thread, and the helper is invoked from Unity's thread, so it can fail or throw. Toasts should appear dependably from wherever the game calls them.

Right now ShowNativeToast gets the application context from APIGame.currentActivity, builds a Toast via the static makeText with LENGTH_SHORT, and calls show. All of this runs on whatever thread calls the method, which is normally Unity's main thread and not the Android UI thread. Android expects Toast creation on a thread that has a Looper, usually the UI thread, so the call probably fails there. That would explain why toasts do not show up.

The simplest fix is to hand the same body to the activity's runOnUiThread, wrapped in an AndroidJavaRunnable, and leave the makeText and show logic as it is. I could build a Handler on the main Looper instead, but that means more JNI plumbing. runOnUiThread is already on the activity I hold. The method signature stays the same, so callers do not need to change. Because the toast is now posted, ShowNativeToast returns before it appears, and any exception inside the runnable happens on the Android side rather than reaching the caller. A test on a device should check that a toast appears with the given text when called from Unity's main thread.